In the basement scene the wild guy never attacks. He stays put and no death screen appears, so the threat is missing. He should advance toward the player step by step, pause while movement is blocked, and end with the death screen fading in when he arrives.

Right now this controller is an empty shell. Start does nothing, BlockMovement and UnblockMovement are no-ops, and WildGuyAttackCoroutine just returns null, so even if it were started it would do nothing. I'll start the coroutine from Start. It walks through wayPoints in order, waits a second before each step, then uses WaitWhile on blockMovement so the player's blocking actions freeze the advance before wildGuy is teleported to the next point. I'm keeping the block as a flag checked inside the coroutine rather than stopping and restarting it, so progress along the path is kept when movement resumes.

After the last waypoint I activate deadScreenCanvas and call deadScreen.FadeIn. That only works if the fade screen fills in its own image lookup and fade loop, and hooks up its restart button to reload the active scene. A test should check three things: the guy advances one waypoint about every second, he holds still while blocked, and the death screen shows only after the final point.